The tests that drive the reference-image picker and the "Save As" dialog are unreliable. Sometimes the path is typed and accepted before the dialog is ready, so the click has no effect and the dialog stays open. When an earlier test on the same thread has turned on the host's automatic answering of modal windows, that answerer reaches the file dialog first and closes it without the chosen file. The tests should pick the intended file every time, whatever ran before them, so that the "Reference loaded" status and the saved render can be trusted.

Today `AnswerFileDialog` starts a 100 ms timer. On the first tick that finds a visible form with the given title, it stops the timer, types the path into the first editable ComboBox, and calls `PerformClick` on the dialog's AcceptButton once. If that single attempt comes while the dialog is still building itself, nothing retries it, and the modal `PerformClick` on `btnRefImage` or `btnSaveFile` blocks. There is a second cause. `TypedWindowInput` keeps a static timer, `s_timer`, that answers modal windows from typed input. Once a test on this thread has enabled it, it keeps running, and it knows nothing about file names.

I'll make the answerer patient and persistent. It counts the ticks that see the dialog and does nothing until the third. After that it sets the path and presses accept on every tick until the dialog is gone. A lookup that finds no dialog before one has been seen just waits. Once one has been seen, a missing dialog means it closed, so the timer disposes itself. Retrying on each tick is better than a single longer delay because I don't have to guess how long the dialog takes to settle.

For the host's answerer, I'll pause its timer only around the click that opens the dialog and restart it in a finally. Turning it off for good would change what later tests see. There seems to be no public way to pause it, so I'll read `s_timer` by reflection. The field may be null if it was never enabled, so both the stop and the start have to allow for that.

Separately, the window-opening test should stop enabling `TypedWindowInput` at all. It can answer its message box from a background thread using `AnswerQuestions`, which needs to become internal and take a timeout. That test should also pump until the WebView2 failure message is printed, not for a fixed second. The existing assertions should pin down the rest: the status reads "Reference loaded: 40x30", and the saved file exists and is 1024x576.